Every time the settings menu opens, the language list gains another full set of locale toggles, and the entries left over from earlier openings keep their old selection. The list should show exactly one entry per locale, with only the current locale selected.

Each time the settings menu opens, this code instantiates one `langPrefab` clone per entry in `localizationManager.localesList.locales`. It parents each clone under `langPanel` and turns it on only if it matches `CurrentLocale`. Nothing removes the clones made on earlier openings, so they pile up and show stale selections. I'll clear the old toggles under `langPanel` before rebuilding, skipping `langPrefab` itself in case the template sits under the panel. I prefer this to building once and only updating `isOn`, because a rebuild also follows any change to the locale list. I'll also set each clone active explicitly, so the template can be kept inactive.

`Destroy` is deferred to the end of the frame. Until then the old toggles still exist in the hierarchy, and possibly still belong to the `langPanel` group. `GetComponentsInChildren` skips inactive objects by default, so an inactive template is excluded anyway. A test should open the settings menu twice, then check two things. The number of active toggles must equal the number of locales. Exactly one toggle must be on, the one for `CurrentLocale`.